Code that reads the global game settings from another component's Awake sometimes gets null. This depends on script execution order, because the settings object assigns itself only in its own Awake. Reading `GlobalConfigSingleton.config` should return the main view's settings whenever that object exists in the scene, whatever the order.

Today `config` is a public static field set to `this` inside `Awake`. Unity gives no fixed order for Awake calls across objects unless execution order is configured. Any caller whose Awake or OnEnable runs first sees null and probably throws. Values like `FistAuthGoodsCount` and `DefaultAuthGoodsCount` are serialized on the component, so the object is already present. The reference simply hasn't been stored yet. I'll make `config` a read-only property over a private static `instance`. When `instance` is null, the getter calls `FindObjectOfType<GlobalConfigSingleton>()`. Awake still assigns `instance`, so the later path stays cheap. I'd rather do this than force execution order, which is fragile and lives outside code. Callers keep the same name, and as a property it can no longer be overwritten from outside. The trade-off is that any external writes to `config` would now fail to compile, so I still need to check for those.

If no object is in the scene, the getter returns null and will search again on each access. That is acceptable. FindObjectOfType skips inactive objects, so an inactive settings object still yields null until it wakes. I'm applying the same lazy lookup to `SVUIManager.Instance`. That class also has to set up its roots when it is found early, so its Awake logic moves into a shared method. A test should access `config` from a component whose Awake runs before the settings' Awake and assert it is non-null and the same object.